The gender values from NameMachine are referred to by short, unclear names such as X, Neutral, BothFemaleFirst and BothMaleFirst, and other parts of the code use different spellings for the same idea. The gender handling in this tools dialog should use one consistent, self-explanatory set of names, so readers can tell what each value means. What the user sees must stay the same.

Today the dialog checks for NameMachine.Gender.X to detect an unknown name. In that case it shows labelNameCount and lists matching names with their count instead of name details. Otherwise a switch sets comboBoxGender.Text: MostlyFemale gives "Female", BothFemaleFirst gives "Unisex Female-Male", Male and MostlyMale give "Male", BothMaleFirst gives "Unisex Male-Female", and Neutral gives "Neutral". The enum is being given descriptive member names (Unknown, FemaleIfFirstPart, MaleIfFirstPart, UniSex). So this file has to follow, or it stops compiling. I am renaming the references rather than adding aliases on the enum. Aliases would keep both spellings alive, and the other callers, such as the picdb service and the person dialog, are moving to the same names anyway.

This is a pure rename, and every displayed string stays as it is. The comment above the check still says "Gender X", which probably deserves a later look. A test should pin down that each gender value still yields the same combo text, and that an unknown first name still switches the dialog to the matching-names list.